Android views are registered with a mix of inconsistent device-form and platform values, such as AnyForm, AnyScreen, AllForms, Default and Any. The registrations should use one consistent set of values so that each view, including the user profile activity, resolves predictably on every phone and tablet form.

UserProfileActivity registers "UserProfileView" with DeviceFormEnum.AnyForm. Other views do the same thing under different names: AnyScreen, AllForms, Default, Any, and a long OR of PhoneP, PhoneL, TablP and their variants. Platforms are just as mixed, with Droid and AnyOS next to Android. Since the view lookup matches on these enum values, probably as flags, an inconsistent or stale member can make a view fail to resolve for some forms. The fix is to standardise on DeviceFormEnum.All for views meant for every form, with Phone and Tablet used where a view is narrower, and on DevicePlatformEnum.Android, or DevicePlatformEnum.All where a view is meant for every platform. For this file that means changing AnyForm to All and keeping Android.

I am also dropping the unused Syncfusion.Pdf using. The other registration files need the same treatment. A test should check that "UserProfileView" resolves for both phone and tablet forms on Android.